The thumbnail gallery of downloaded images is mouse-only and partly broken. Its focused-item property always comes back empty, so anything that asks which thumbnail has focus gets nothing. Arrow keys, Home and End do not move through the thumbnails, and Enter does not open the file under focus. There is no way to select every thumbnail at once, or to select one by its position from outside. Selected files cannot be dragged out to Explorer or another program. The visibility flag also cannot be set from outside. The gallery should work properly from the keyboard and by drag and drop, as a file view is expected to.

Right now `FocusedItem` is a get-only auto-property that nothing ever assigns, so it is always null. `IsVisible` only exposes `_IsVisible` and has no setter, so a host cannot hide the gallery or stop it doing work while hidden. The panel handles mouse clicks on its items through the existing `ViewItem_*` handlers. It has no key handling, no way to list or change the selection in bulk, and no drag source. The context menu host probably also needs this panel to expose a selection list and a selection-changed event through `IContextMenuTarget`, and that event is not wired up.

I won't add a separate field for focus. `FocusedItem` will report the item whose `Hovered` flag is set, because `Hovered` already marks the current cell and a second field could drift out of sync with it. `GetSelectedItems` will collect every panel with `Selected` set. I'll implement the interface's `SelectionChanged` explicitly and forward it to `StateChanged`, which already fires whenever the selection changes. The setter for `IsVisible` will store the value and set `Suspended = !value`, so a hidden gallery stops updating.

For keyboard navigation I need `IsInputKey` to claim Left, Right, Up and Down. Otherwise WinForms treats them as focus-navigation keys and `OnKeyDown` never sees them. In `OnKeyDown` I'll first hand the event to `_Menu.HandleKeyDown` so menu shortcuts keep working. Then I'll compute the column count as `ClientSize.Width / ThumbnailPanel.ItemWidth`, clamped to at least 1. Left and Right move the index by one, Up and Down move it by a whole row, Home and End jump to the first and last item, and Enter calls `OpenItemFile` on the focused item. All moves go through one `SelectItem(index)` method. It returns false when the index is out of range. Otherwise it clears `Hovered` and `Selected` on every item, marks the new cell, updates `_OldCell`, scrolls the cell into view, and raises both `SelectionChanged` and `StateChanged`. `SelectAll` sets every item selected and raises `StateChanged`. I'll also add `_UpdateLayout`, which places the items in a grid offset by `AutoScrollPosition` so they line up with the scroll position.

Edge cases: when nothing has focus, `IndexOf(null)` gives -1. Right then selects item 0 and Down selects index `_Columns - 1`, the end of the first row, which is odd but inside the bounds. Left and Up go negative and are rejected by the bounds check. Up from the top row and Down from the last row are rejected the same way, so the focus stays put instead of wrapping. An empty panel rejects every index. The column count uses the same item width that the layout uses, so row jumps match what is on screen.

For dragging out, a new `ViewItem_MouseMove` starts only with the left button held and no modifier keys. It also waits until the pointer has moved at least `_CHANGE` from `_MouseX`/`_MouseY` on one axis, so a plain click does not turn into a drag. It gathers the `LocalFile` paths of the selected items, skipping items whose file is null or missing. It starts a copy drag with a file drop list only if at least one path is left. This handler still has to be attached to each `ThumbnailPanel` wherever items are added, and that code needs a look. `System.Drawing` is needed for `Point`. The tab controller and preview window elsewhere rely on selection events and `GetSelectedItem`, so I should check they still get consistent notifications.

Tests should check the following:
- `FocusedItem` returns the hovered item, or null when no item is hovered.
- `SelectItem` returns false for -1 and for `Count` and leaves the state unchanged.
- Arrow keys move by one or by a row for a given client width.
- `SelectAll` marks every item and raises `StateChanged`.
- Setting `IsVisible` to false sets `Suspended`.
- A mouse move below the threshold starts no drag.